The call ability can get stuck. When no target unit is picked, or the target is gone by the time the animation event fires, the ability stays marked as in progress. The unit can then never use it again, and it may throw errors. Casting should end cleanly when there is no target, so the unit can act again.

In the start path, the entrance state and the "SpecialStart" custom state only run when the condition holds, probably when a random unit was found. Otherwise nothing happens, and isAbilityInProgress is never reset. So the ability looks busy forever. There is a second failure in the animator event handler. On the custom event it instantiates abilityPrefab and reads currentRandomUnit.transform.position. If that unit has been destroyed since the start, which Unity's bool check on the object catches, this throws, and the flag is left set.

I reset the flag in the else branch of the start. In the custom event, I check currentRandomUnit first. If it is missing, I clear the flag, play "SpecialEnd" so the animation leaves the special state, and return before spawning hands. I am not routing this through OnEndAbility, because I am not sure it is safe when no hands exist; that needs a look. Tests should cover both paths: starting with no target, and the target dying mid-cast. In each, the flag should be false, no hands should be created, and no exception should be thrown.